The scene-building helpers for the game scenes are called through a class named `B`. Ultimate 4k, STP, Keno, the shared `Std` helpers and others all go through it. A one-letter name says nothing about what the class does. It is hard to search for, and it is easy to confuse with the locals named `b` that some helpers use. Give the scene-building helper class a descriptive name and call it by that name everywhere it is used. The scenes must build exactly as before, so the rename changes readability only, not behaviour.

Every scene setup routine builds its objects through static calls on `B`: `B.Add<T>`, `B.Obj`, `B.Button`, `B.Text` and `B.Set`. In the Ultimate 4k bonus setup these calls create the `BonusManager`, `BonusMode` and `UkMHGameStateController` objects, the labels and buttons under the bonus main screen, and the see-pays panel with its bet buttons. They also assign fields through `B.Set` with anonymous objects. Nothing about these calls is broken. The problem is the name. A bare `B` reads as a type parameter or a stray variable, it is hard to grep, and in `Std.Labelled` it sits right next to a local `UIButton b`.

I want the class to be called `Builder`, which says what it does: it builds scene objects. I prefer a plain rename of the type over adding an alias or a wrapper. A `using B = Builder;` alias or a forwarding `B` class would keep the cryptic name alive and leave two ways to spell the same call. A full rename of the class and every call site is mechanical, and the compiler checks it. Any call site I miss fails to build, so I cannot end up with code that half works.

The rename has to cover the class declaration itself, which I still need to look at, and every caller. In this file that means the hand interface `Set`, the `BonusManager` and `BonusMode` adds, the `GameStateController`, the `ShuffleDeal` button and label loop, and the see-pays panel including the `SeePaysReturn` button. The same pass covers `Std` (`Drawn`, `Toggle`, `Labelled`, `Hand`, `Dealing` and more below), `STPScenes` and `KenoScenes`. Other scene files probably use it too, so I search the whole project for `B.` used as a type qualifier.

There are a few edge cases to watch. I must not touch any local or field that is legitimately named `B`, or member access on something else that happens to look like `B.`. For that reason the search should be for the qualified calls, not a blind text replace. Nested calls such as `Builder.Set(Builder.Add<BonusMode>(...), new {...})` keep their argument order and generic arguments exactly. String names passed in, like "NameColumn" or "SeePaysBetUp", must not change, because the game code probably looks objects up by those names. If any reflection or string refers to the type name "B", it would need updating, so that is worth a grep as well.

`Set` takes an anonymous object and probably maps its properties onto fields by name. The rename doesn't affect that, because the property names inside the anonymous objects stay the same. The method signatures stay identical too, so overload resolution for the `Button` calls is unchanged. Those are the ones that take a target and a method name string, such as "BetUp", "BetDown" and "Return".

For testing, the existing scene-building tests or previews should produce the same hierarchy as before. For the Ultimate 4k bonus scene that means the same object names, the same components and the same wired fields: `mode.controller.bonusMode` pointing back to the mode, the see-pays buttons bound to their handlers, and three picks per hand. A test that builds each scene and compares object names and assigned references would pin this down. A clean compile with no remaining references to `B` is the main signal that the rename is complete.